The validating text box accepts or rejects characters differently depending on the machine's current culture, because its character lookups in the valid/invalid character string are culture-sensitive. The same configuration should behave identically everywhere. A typed or pasted character should count as "contained" only if it literally appears in the configured string.

Right now each check on whether a character belongs to the set calls validString.IndexOf(charString) with no comparison type. That overload compares using the current culture. This affects both branches of the keypress path (ValidateAgainstValid and ValidateAgainstInvalid) and the two loops that filter pasted or assigned text character by character. A culture-aware search can treat some characters as equal, or ignorable, when they are not the same code point. Which characters this hits depends on the system culture, so a character can pass or fail depending on where the program runs. What I want is plain code-point membership, so I am passing StringComparison.Ordinal at all four call sites.

I am not using OrdinalIgnoreCase. The code already uppercases charString itself with ToUpper when case is ignored, so an ordinal search matches that. Switching to IndexOf(char) would also be ordinal, but charString is a string built from ToString().ToUpper(), so keeping the string overload is the smallest change. I am leaving that ToUpper call as it is; it is still culture-dependent, and I should check whether it needs the same treatment separately. Tests should check that a character absent from validString is rejected whatever the culture, and that exact matches are still accepted in both modes and in the paste-filtering paths.